A few names in this class are misspelled: the private method that advances the explosion and resets the bomb is spelled "Exlosion", and one comment is written in Chinese where the rest are Japanese. Both should be fixed so the code is easier to read and search.

The private method ExlosionCounter steps ExpCnt forward once an explosion has started. Its comment says it also resets the bomb. Update calls it first on every frame. The name is only a typo, and it makes the method hard to find by searching for "Explosion". The comment after BTime++ reads "计时器++", which is Chinese, while every other comment here is Japanese. I'll rename the method to ExplosionCounter and change that comment to "時間++".

The method is private, so the call in Update should be the only place that refers to it in this class. I'll still search the project for the old spelling to be sure. Behaviour stays exactly the same. I'm fixing similar naming slips elsewhere as well: a txture parameter, and SetWindow, which actually sets the wind speed. Nothing new needs a test. It is enough that the project builds and the explosion timing works as before.